Two problems show up with device slots and with saving hex files. After a detection pass, the slot objects are rebuilt even when the device type is unknown or has not changed, so their data and running jobs are thrown away. Slots should be rebuilt only when a new known type is found, and only on the UI thread. Separately, cancelling the hex save dialog wrongly shows the "could not save file" error, and it should show nothing.

Right now, once the device type is determined inside the background action, initSlots() is called unconditionally from that action. The comment claims that with UNDEF the old ICSlot objects stay unchanged, but nothing enforces that. A repeated detection of the same type also recreates every slot and drops its state. initSlots probably touches UI elements, so calling it off the UI thread is risky too. I'll keep a field recording which type the slots were built for. I'll marshal the check and the rebuild through Dispatcher.Invoke so both happen on the UI thread. The rebuild runs only when DeviceType is not UNDEF and differs from that field. I use Invoke rather than BeginInvoke so the slots are ready before detect() runs. Tests should cover three cases: UNDEF keeps the same slot instances, the same type keeps them, and a changed type rebuilds them.

In ButtonHexSave_Click, the else branch for a cancelled dialog sets hasErr to false. Since hasErr means success, that value leads to the error message. Returning early there is simpler than adding another flag. I'll also update the summary comment to match.